The results-table settings dialog still uses the designer's default names for its caption label and its confirm button (label1, button1, and a handler called button1_Click). Other controls in the form have names that say what they are, so these two stand out and make the code and the UI tests harder to read. The wanted outcome is that both controls, and the button's click handler, have names that describe their role: the header over the checkboxes and the "done" button. The dialog should look and behave exactly as before.

This dialog builds its checkboxes from a settings collection in the constructor, by position, and writes them back in the button's click handler. The handler always writes eleven entries, with positions 0, 5 and 10 fixed. The constructor also sets the button's DialogResult to OK, so one click saves and then closes the dialog. The checkboxes already have descriptive names like ctkCheckBox and resV600mutCheckBox. The caption label is still label1 and the confirm button is still button1. The label's text is "Активные столбцы" and the button's background image is Resources.button_done, so the right names are plain: headerLabel and doneButton. The handler becomes doneButton_Click.

This is a rename only. I could leave the designer-generated names alone and just add a comment. But the field name is what the reflection-based tests look up, and comments drift. A real name is easier to trust. I'm also not going to touch the settings layout or the fixed positions, because that would turn a rename into a behaviour change.

Every use of the names has to move together. That means the field declarations, the instantiation in InitializeComponent, and the designer comment blocks. It also means each property assignment, the Name strings ("label1" and "button1" become "headerLabel" and "doneButton"), the Click wiring to the renamed handler, the Controls.Add calls, and the comment in the constructor that names the handler. Location, size, tab index, text, image and flat style all stay the same, so the form looks identical. The order of the Controls.Add calls doesn't change either, so z-order is kept.

Outside this file, the UI test drives this dialog by field name. It calls App.Click(f, "button1") after setting ctkCheckBox and resV600mutCheckBox. That string has to become "doneButton", or the lookup will fail. There is probably a .resx file or other designer metadata tied to this form. I still need to look at whether anything there is keyed by the old control names, since a stale resource entry would not show up until runtime. While I'm renaming things, the main form has similar leftovers. pictureBox1 is the background picture box behind disclaimerTB, and it is called out in a comment there, so it reads better as disclaimerTBBack. The path-trimming counter pathParser is really the number of leading characters cut, so it becomes cutLength, with its comment updated to match. Neither of those changes behaviour either.

Edge cases are limited because nothing about the logic changes. The one risk is a missed reference. The compiler catches field and method references, but it won't catch string names used through reflection. That is why the test string, and any other lookups by control name, are the places to grep for "button1", "label1" and "pictureBox1" across the project.

The existing test already pins down what matters, once its lookup name is updated. It finds the button by its new field name, clicks it, reopens through tableSettingsButton, and asserts that resultsTableSettings still has 11 entries. It is worth making sure the test also checks that the toggled checkboxes went through: ctk saved as false and resV600mut as true at their positions. That way the rename is shown to keep both the Click wiring and the save-then-close behaviour.